When a constellation is completed and it unlocks other constellations, each unlocked constellation has its status refreshed from the completed constellation's saved data rather than its own. Each unlocked constellation should reflect its own saved state, so progress and status stay correct.

In ConstellationManager, two places loop over constellation.UnlocksConstellations. In each, the code calls unlockConstellation.UpdateStatus with data looked up through gameState.GetConstellationData, keyed by constellation.gameObject.name. That name belongs to the constellation doing the unlocking, not the one being unlocked. So every newly unlocked constellation gets the parent's status and probably shows as completed or partially completed, depending on how far the parent had gotten. Right after that, the loop marks ConstellationStars[0] as playable. The second loop also has an earlier skip via continue that I am leaving alone.

The fix is to key the lookup by unlockConstellation.gameObject.name in both loops. Fixing only one would leave the same bug in the other path. I should check that GetConstellationData copes with a constellation that has no saved entry yet, because looking up the unlocked one by its own name may now hit a missing record. A test should complete a constellation that unlocks another one with different saved data, then assert that the unlocked one's status matches its own saved record and not the parent's.